The integration test for company invitations covers invitations and PIN removal by the owner. It does not check that a non-owner guest is refused when trying to manage the company's tax advisor access. That check is wanted so this restriction is guarded by a test.

The existing test, Einladungen_werden_uebernommen_angenommen_und_abgelehnt_und_der_Inhaber_nimmt_die_Pin, sets up a guest and an owner (inhaberA). It checks that EntfernePinAlsAdminAsync returns KeinBenutzer and Erfolg for the right rows, and that the guest has no PIN of their own afterwards. Nothing checks that the guest cannot use owner-only operations elsewhere, such as Steuerberater.EntziehenAsync. That would leave a regression in the permission check unnoticed.

I am extending this test rather than writing a new one because the guest account with its non-owner membership is already set up there. At the end I assert that gast.Steuerberater.EntziehenAsync(1, default) throws SteuerberaterFehler with the code "nicht_admin". The id 1 is arbitrary. The role check probably runs before any lookup of that id, but I need to check that, so the test doesn't end up depending on whether id 1 exists. The test name also changes to say that only the owner manages the company, not just the PIN.